When the instrument link fails while the SPL data is being downloaded, the download routine swallows the CommunicationException and carries on as if nothing went wrong. The caller then cannot tell the data is incomplete. The failure should reach the caller, but only after live data has been restarted.

Today the block that downloads the basic SPL (NoOctaves) data catches CommunicationException and ignores it, with a comment that it is thrown when an SLM is attached. That hides real link failures. The method has already called StopLiveData and StopFastLiveData, and a later stage, apparently the part that brings live data back up, also catches CommunicationException. So if I simply rethrow from the SPL catch, the routine exits before live data resumes, and the instrument is left stopped.

My plan is to declare a local splError before the NoOctaves section, store the exception in it inside that catch, and let the method carry on. After the later try/catch completes, I throw splError if it is set. That keeps the recovery path and still surfaces the error. The SLM case that the old comment mentions also probably needs a look, because it may now throw where before it did not. The later catch stays as it is. Rethrowing with "throw splError" resets the stack trace; ExceptionDispatchInfo would keep it if that matters. A test should force a CommunicationException during the SPL download and check two things: that the exception reaches the caller, and that live data was restarted before it did.